The generated ASP page class does not build. It refers to the application class as `global::global_asax`, but that class lives in the `ASP` namespace. It also calls `Tr.TranslationEncoding.Html`, which no longer matches the enum member name `HTML`. The page needs to compile again against the current type names.

The page class sits in namespace `ASP` and its `ApplicationInstance` property casts `Context.ApplicationInstance` to `global::global_asax`. The application class is probably declared as `ASP.global_asax`, so the fully qualified root-level name does not resolve. The fix is to qualify it as `global::ASP.global_asax` in both the property type and the cast. I could drop the `global::` prefix and rely on the enclosing namespace, but keeping the fully qualified form matches the style of the rest of the generated code and avoids ambiguity.

The render method calls `GARTATRO.Tr.Do("New ticket", ...Html)`. The other widget code now uses `TranslationEncoding.HTML`, so this call site should be renamed to match. Other pages probably carry the same `Html` spelling and still need a look, and so do other casts to `global_asax`. A build of the web project is the real check. Beyond that, a render test should confirm that "New ticket" still comes out HTML-encoded.